MainMenuScene has several local variables and a parameter with names that say nothing. There is a loop variable `v`, a local `gameObject` that shadows the component's own `gameObject` property, locals `image` and `image2`, and a parameter `oo`. These make the scene-button highlight and background crossfade code hard to follow. Rename them to say what they hold, and keep the behaviour exactly as it is.

Three places need the new names. In the scene-selection callback, a loop goes over scenesAvailableButtons and sets each button's Image color to white if it is curButton and clear if not. The loop variable is called `v`, which tells the reader nothing. In the background cycling callback, the code picks a random background other than curBG through GetRandom and stores it in a local named `gameObject`. It then fades curBG's Image out and the new one's Image in over 2 seconds, and assigns the new one to curBG. Inside a MonoBehaviour, a local called `gameObject` shadows the inherited property. A later reader could easily think the fade acts on the menu object itself. The `image`/`image2` pair has the same problem and does not say which one fades out. Naming them nextBG, curImage and nextImage fixes that. I'll also name the loop variable sceneButton and rename GetRandom's `oo` to candidates.

I'm only changing names, not the structure. I'll keep the LINQ query syntax, the inline ternary and the fade durations. Fixing the indentation in the loop would mix a formatting change into a rename, so I'll leave it. GetRandom still indexes with Random.Range(0, candidates.Length) and still fails on an empty array, as it does today. All of these names are local or private, so nothing outside the file should need changes. A compile check and a quick run of the menu's button highlight and background crossfade should be enough.